Farm configuration restore does not handle failure correctly. When the component lookup finds no unique component, the restore still reports the component as valid and goes ahead with a missing object. When the console run fails, the error is only added to the status text and never reaches the caller. A failed job also stays registered in the console. Failed restores should be reported as failed, and their job should be cleared so it does not block later operations.

At present the restore path calls EnsureUniqueValidComponentName and then sets Controller.success to "Success_User_With_Valid_Compnt" whether or not the result is null. The null object is then passed to SPBackupRestoreConsole.Run. In the async run method, a false result from Run becomes an exception. The catch only adds exp.Message to statusMessage and swallows it, so EndInvoke never sees a failure. Controller.success also does not say the restore failed. When RestoreFarmConfig's inner catch fires, operationGuid stays registered with the console. The backup side has the same flaws and is being fixed in the same way, so I keep both consistent.

My fix covers three cases. When the lookup returns null, I call Remove(operationGuid) and return early. I leave the lookup's own message alone, since it probably explains why no component was found. In the async catch, I set Controller.success to "Error_Full_Farm_Config_Restoration_Failed" and rethrow, so the exception travels through EndInvoke. I drop the statusMessage append there. The inner catch in RestoreFarmConfig still appends exp.Message, and it also calls Remove. I don't add an else branch like the backup side's, because the early return already covers null. Whoever calls EndInvoke now has to expect an exception, and that code still needs checking. Tests should cover three things: a null lookup leaves no registered job and never reaches Run; a false Run surfaces at EndInvoke with the failure string in Controller.success; and an exception after setup leads to Remove.